Each time the loading screen's tips animation starts, another tips loop begins on the game app without the previous one being stopped. Repeated shows therefore pile up loops that cycle the tips faster and compete with each other. Only one tip loop should run at a time.

Today the method that starts the tips animation sets m_updateTips to true and calls StartCoroutine(UpdateTips()) on the GameApp singleton, then throws away the handle. The coroutine runs on GameApp, not on this window, so it lives on independently of the window. If the window is shown again before an earlier loop has ended, that older loop is still running, and setting m_updateTips back to true keeps it alive. A second loop then starts next to it. The cause is that nothing tracks the running loop.

I'll keep the Coroutine returned by StartCoroutine in a field. Before starting a new loop, I stop the stored one on the same GameApp instance, then store the new handle. This is more direct than trying to coordinate loops through the m_updateTips flag, which can't tell one loop from another. On the first show the field is null, so there is nothing to stop. A test should show the screen twice in a row and check that the tips advance at a single loop's pace.